Every print routine in Cls_Print builds its measuring bitmap from the document's printable area. When the configured printer cannot report a usable area, such as a missing printer or an empty or sub-pixel size, the Bitmap constructor throws and printing fails. Printing should still produce a sensible page size.

Today each routine sets PrinterSettings.PrinterName from its ini settings and then reads DefaultPageSettings.PrintableArea directly. The result goes through Math.Floor and into a New Bitmap. The comments already note that an empty area makes the Bitmap constructor throw. Any width or height under one hundredth of an inch floors to zero and throws the same way. A printer name that no longer exists probably gives no usable area either, and may even throw when the page settings are read.

The same pattern appears in about twenty routines across the partial Cls_Print class. Guarding each site inline would copy the same check everywhere. Instead I'll add one shared member, Printable_Area, that takes the PrintDocument. It returns PrintableArea when that is usable and falls back to a standard page size otherwise. Every call site then switches to it, keeping the call at the same point so it still runs after the printer name is set. A test should pin down two things: a valid printer gives exactly its PrintableArea, and an invalid printer name or a degenerate area gives a rectangle that floors to at least one pixel each way.